The list window's code-behind has accumulated sloppy names that make it harder to read and search. The filter method is misspelled, one click handler uses inconsistent casing compared with the menu item it belongs to, and one context-menu item still carries the designer's default `noneToolStripMenuItem` name, which says nothing about its purpose. A loop counter is called `index1`, and a couple of one-use temporaries add noise. I want consistent, meaningful names throughout the form and its designer file, with the window behaving exactly as it does today.

The form filters its rows through a predicate spelled `SholdShowItem`, used in the `Where` call that rebuilds `_listItems`. The use-source handler is `menuItemuseSource_Click`, while its field is `menuItemUseSource`. Every other context-menu item follows the `menuItemXxx` pattern except `noneToolStripMenuItem`, and its click handler and enable logic carry the same default name. None of this is a bug, but a reader has to stop at each of these names, and searching for the menu items by their usual prefix misses one of them.

I'll fix the spelling to `ShouldShowItem` and correct the handler's casing to `menuItemUseSource_Click`. The default-named item gets a name that matches its neighbours. Because the designer file declares the field, creates it, adds it to `contextMenu.Items`, sets its `Name` and wires `Click`, all of those have to move together with the handler name and the enable line in the selection-changed code. Otherwise the build breaks. I could rename only the handler and leave the field alone, but that keeps the inconsistency I'm trying to remove. Editing the designer file directly keeps it in its generated shape, so the designer can still load it.

One edge case is easy to miss. The designer passes the item's name as the key to `resources.ApplyResources`. If I rename the item, the form's resource file probably needs its entries for that item renamed too, otherwise the menu text can quietly come up empty. That still needs a look, including any localized resource files. Beyond that, I'll make small tidy-ups that don't change behaviour. In `SetItemGroupAction` the loop variable `index1` becomes `otherIndex`, which says it is the row being compared against `index`. The revert handler switches directly on `Items[index].UpdateAction` instead of copying it to a local first. `listView_RetrieveVirtualItem` indexes `Items` with `e.ItemIndex` directly, and the column-order comment there stays as it is.

There is no logic to test. What needs confirming is that the project builds and the form opens in the designer. In the running window the renamed item should still show its text, stay disabled until rows are selected, and apply its action to every selected row when clicked. The use-source item should still respond to clicks, and the status filter checkboxes should still narrow the list as before.